Many commands in the XML Explorer window do nothing when clicked. Undo, Redo, Cut, Copy, Paste, Delete, Select All, Find, Replace, Insert date, symbol or GUID, page setup, print and print preview, and the XML tree and schema tree context menus are not wired up. The same goes for New and Close Data Source, Hide Status Bar, About and Hardware ID. File > Recent stays empty. Validating a document with no schema fails. Every visible command should work, recent files should be remembered, and validation should run without a schema.

Right now the form has handlers only for a core set of commands. Open covers the main menu, the toolbar and the data-source button. Save, Refresh and Export cover their main entries, and Close covers only mnuFileClose. Everything else the designer placed on the form has no handler, including the edit menu, the insert items, print, the tree context menus, the status bar toggle, help and the Recent submenu, so clicking it does nothing. Validation also calls XmlSchema.Read on DataXSD unconditionally. When no schema was supplied, that read probably throws, and the user sees an error instead of a plain well-formedness pass. I'll make the schema add conditional on DataXSD being non-empty, so the reader still reports errors through XMLValidationEventHandler.

Many of the dead items duplicate commands that already exist. The tree context "Open" and "Refresh", the text context "Save", the tree context "Save" for export, the JSON toolbar button, New and Close Data Source are all entry points to existing behaviour. For those I'll extend the Handles clauses rather than write new methods. The export handler picks its format by comparing sender, so JSonToolStripButton has to join the JSON branch, otherwise it falls through to whatever the default is. New and Close Data Source both map to ClearData, which matches what File > Close does.

For the editing commands I'll act on the RichTextBox inside XmlEditor, taken as the first one in its Controls collection. One handler can switch on the ToolStripItem's Text. That keeps a long list of menu, toolbar and context items in one place, but it depends on each item's Text being exactly "Undo", "Cut", "Paste" and so on. Anything else falls into Select All. A test should click each edit item and check the right action happens, because a mnemonic ampersand or a different caption would quietly turn it into Select All. Paste is limited to plain text so formatting from the clipboard does not leak into the XML. Insert shares one handler too. A GUID is the default, the symbol items open CharacterMapForm, and the date items open InsertDateForm. A cancelled dialog returns before anything is written at the caret.

Printing goes through a TextReport field added to the form's other partial file. It is filled with the editor text each time, then page setup, print or preview is chosen by sender. The XML tree gets its own print and preview through ControlPrinting. The tree's copy-node-XML reads XmlElement or XmlText from the selected node through late binding on Object. That still needs a look: the node type must expose those members, and the file must allow late binding. Expand All and Collapse All run before the null-node check so they work with nothing selected.

For Recent I'll create the MRU manager in Load with a registry key under the product's hive and load it before LoadData. I'll add the path after a successful open dialog and after each save. The list is rebuilt every time the File menu drops down, so it is never stale. Picking a file that no longer exists removes it from the list and says so in the status label instead of failing. Otherwise it goes to OpenMRUFile, which I still need to confirm exists with the right behaviour.

Tests should cover these cases. Validation with an empty DataXSD reports no schema exception. Opening and saving put the path into Recent. A missing recent file is dropped from the list. Hide Status Bar toggles both the check mark and the strip's visibility. Cancelling the insert dialogs leaves the text unchanged.